The host that loads an ElnoRen control runs only the commands given on its command line, as soon as its form is shown. After that it cannot be told to do anything, so actions that a real host triggers later through its own buttons (save, delete and the like) cannot be exercised. It should accept further commands, one per line on standard input, while the form is open.

Today, when the form fires Shown, the host passes everything after the control name to Esegui, which sets properties and calls methods. Then the window sits in Application.Run until it is closed, and ScriviProprieta writes the named properties on FormClosed. A test driver has no way to fire the host's later actions, such as a delete on cntDuplicheDett, after the control has loaded and been clicked on. Because Esegui already takes any sequence of command strings, I can reuse it. I will feed it one line at a time inside a one-element array, so each line is parsed exactly like a single command-line argument.

Console.ReadLine blocks, and the UI thread has to keep pumping messages, so the reading goes on a background thread that starts inside the Shown handler after the initial commands. That keeps the startup order the same. Each line is marshalled with f.Invoke so Esegui touches the control only on its own thread. I copy riga into a local before the lambda captures it. The loop ends when ReadLine returns Nothing at end of input. IsBackground means an open stdin will not keep the process alive once the form closes. If a line arrives while the form is closing, Invoke may throw, and that probably needs a look. A test should pipe a command after startup and check that it runs and that the events and properties it triggers are written out.